The encryption helper has four methods, two that encrypt and two that decrypt, working on either strings or byte arrays. Each one creates a DES provider but stores it in a local variable called "rijndael". Anyone reading or reviewing the code could easily assume these methods use Rijndael/AES when they actually use DES.

The local names should match the algorithm that is really in use, so the code says what it does. The cipher, key and IV handling, mode, and the produced or accepted bytes must all stay exactly as they are now.

Each of the four methods follows the same pattern. It returns null when its input is null. It then opens a using block around a new DESCryptoServiceProvider held in a local named rijndael, and assigns Key and IV from the UTF-8 bytes of key and iv. It sets Mode to CipherMode.CBC and builds either a decryptor or an encryptor from that object. The first decrypt variant converts a hex string through CryptUtil.hexStringToByte. The second takes bytes directly. The encrypt variants take either a string, converted with UTF8.GetBytes, or raw bytes. Only the variable name is wrong. Every use of the object is a plain DES operation.

The misleading name is a readability problem with real weight. A reader sees rijndael.CreateEncryptor() and reasonably believes AES is in use, and that wrong belief can spread into decisions made elsewhere, such as key lengths or compatibility with other systems. Calling the variable des removes that mismatch and leaves the declared type and the variable telling the same story.

I could make the name true in the other direction by switching the provider to a Rijndael or AES implementation. That would change the ciphertext and the valid key and IV sizes, and anything already encrypted with these methods could no longer be decrypted. That is a separate, deliberate decision, not a naming fix. I could also pull the repeated setup of provider, Key, IV and Mode into one shared helper, since the four blocks are nearly identical. That is a bigger refactor than this needs and makes the review harder to read, so I keep each method's structure as it is and only rename.

The rename has to be complete inside each using block. That covers the declaration, the three property assignments, and the CreateDecryptor or CreateEncryptor call, because a single leftover rijndael reference would fail to compile. I also need to confirm that "des" does not clash with any other local or parameter in these methods. The parameters visible here are key, iv, encryptedValue and originalValue, so no clash is apparent, but I will check the full method bodies. Other files in the project probably contain the same copied pattern and should get the same treatment, which needs a search.

Behaviour must not change, and a test should pin that down. A round-trip test for each pair, string encrypt followed by hex-string decrypt and byte encrypt followed by byte decrypt, should recover the original input. A fixed known input with fixed key and IV should also produce the same ciphertext bytes, or hex, as before the rename, which proves the output is byte-for-byte identical. Null inputs should still return null from all four methods.